The grate in the water room (Agu_Rejilla) plays its opening animation on every dial press, no matter which numbers are set. It should open only once the four number dials read 3, 1, 7, 2, so the puzzle actually depends on solving the combination.

Right now, each press in TNT_DialScript plays the dial sound and rotates the dial. It then checks whether GameMaster.instance.TNT_Dial01 through TNT_Dial04 equal 3, 1, 7 and 2, but that check only writes the "ALguno se salvo" log line. The call to GameMaster.instance.Agu_Rejilla.animation.Play() sits outside the condition, so the grate animates on every press. The combination check already exists, so the fix is to move the Play call inside that if block. That is simpler than adding a separate check or a flag.

The sound and rotation still happen on every press. A wrong combination must not trigger the grate. If the correct combination is reached more than once, the grate plays again each time, once per log line. The test that presses the dials should rename to describe opening the grate. It should check that the grate animation count matches the log count (2), not the sound count (23).